When a player already present in a demo is seen again, the code that copies that player's stats back is cluttered with a repeated `as Player` cast on every line. The same pattern shows up elsewhere, such as casting chat command data to string. The player and command collections are probably strongly typed now, so these casts are just noise. The code should read plainly while still copying every stat.

Right now, when `demo.Players` already holds an entry for `player.ClientNum`, the code calls `Update(player.InfoString)` on it. It then copies ten fields one at a time: DamageGiven, DamageTaken, Deaths, Efficiency, Gibs, Kills, Score, SelfKills, TeamDamage and TeamKills. Each copy goes through `(demo.Players[player.ClientNum] as Player)`. The players collection is probably typed as Player by now, or as a type whose indexer already exposes those setters, so the cast adds nothing. It also hides a failure mode: an `as` cast that misses gives null and then throws on assignment. With direct indexer access the compiler checks the type.

I'm only dropping the casts on the ten stat assignments. The `Update` call and the `else` branch that adds a new player stay as they are. I could pull the lookup into a local variable, but I'll keep the change minimal and limited to removing the casts. Chat command handling changes the same way, dropping `(string)` on `cmd.Data[4]`, which only compiles if `Data` yields strings. I still need to check that every other consumer of `demo.Players` and `cmd.Data` compiles cleanly against the element types. A test should pin down two things. First, for an existing client number, all ten stats are overwritten from the incoming player. Second, an unseen client number is added as a new entry.